On the holidays page, when marking a day is refused because the date falls before the schedule's tracking start, or when the user cancels replacing an existing mark, the page returns with its read stream on the schedule file still open. The next mark on the same schedule then cannot get at the store. A refusal or cancellation should leave the page able to mark days right away, without relying on a later garbage collection.

In the working-day, non-working-day and holiday handlers, the page opens GrafikiFailIs to read the schedule. On the early return after the "Дата начала отслеживания графика" message, it never disposes that stream. The same happens with GrafikiFailIs1 on the cancel branch of the replacement prompt. The stream stays open until the finalizer runs. The tests hide this: the PrazdnikiTests constructor calls Closed(), which forces GC.Collect and WaitForPendingFinalizers so the leaked stream is closed before each test empties the store. That means a real phone user would hit the problem and the tests would not. I'll dispose the stream right before each of those early returns. I'm not restructuring into using blocks, because the normal path already disposes explicitly after the branch, and adding the call keeps the edit small and consistent across all six places.

On the test side, I'll remove Closed() and the constructor so leaks are no longer masked. I'll also extend the refusal test. After the tracking-start refusal on 2026-11-30 for "Воспитатели", it should mark 2026-12-17 as "нерабочий", answer "ok", and assert that DaysVichodnoi holds exactly "12-17". That pins down that the store is writable again straight after a refusal. The cancel branches probably deserve a similar follow-up mark check.